When I click a chest in the list, the trap and item-type dropdowns sometimes keep showing the previous chest's values. This happens when the new chest's trap byte or type byte equals the one already in the box. Picking a chest should always show its correct trap and type.

When a chest line is clicked, the handler reads the trap byte into chest1NUD and the item type byte into chest4NUD. The combo boxes for trap and type are kept in sync only through those NUDs' ValueChanged handlers. A NumericUpDown raises ValueChanged only when the value actually changes. So if the new byte equals the current value, the handlers never run and the combos stay stale. This happens, for example, when the combos were changed independently or were never initialized from a matching value.

The smallest fix is to call chest1SecondHalfNUD_ValueChanged and chest4NUD_ValueChanged explicitly right after each assignment, passing the same sender and e. Running them twice when the value did change is probably harmless if they only map the value onto the combo. The same stale-box problem exists for the enemy drop-rate box, which needs the same treatment. Tests should click a chest whose bytes are zero first and assert "Item" and "No trap", then "Weapon" and "Boom" for the next chest. They should also check that "0.78%" shows for an enemy whose first drop-rate half is unchanged.